In the NeedData deserializer's Read method, the local that holds the decoded enum value has the same name as the NeedTypes enum. The code compiles and behaves correctly, but every line like "NeedTypes = NeedTypes.Heart" is confusing. It needed a comment to explain how C# resolves the name. I want the local given a distinct name so the method reads plainly without that explanation, while deserialization behaves exactly as it does now.

Right now Read declares a local of type NeedTypes that is also called NeedTypes. It is set to default(NeedTypes). Inside the field-1 branch it reads an int32 and switches on values 0 through 7 to pick an enum member. Anything else goes to ThrowEnumException. After the switch, the local is stored on instance.type. C# resolves NeedTypes.Heart to the enum member even though a local of that name is in scope (the Color Color rule), so the code works. But the only thing keeping a reader from misreading it is a comment explaining that rule. The fix is to remove the name clash: rename the local to needType and assign instance.type from it. Once nothing is shadowed, the comment can go. I could have qualified the enum references with the namespace instead. That would keep the clashing name and make the switch noisier, so renaming is cleaner.

The mapping of the eight wire values, the default case that throws, and the final store on instance.type all stay the same. The local keeps its initializer of default(NeedTypes). I'll also fix the spacing on "instance.type=". No other file refers to this local, so nothing else needs to change. A test should round-trip each of the values 0 to 7 into the matching enum member, and confirm that an out-of-range value such as 8 still raises the enum exception instead of storing a value.